The warmup run in the whole-line completion model inference hardcodes the end token as the literal 1. That value may not match the tokenizer's real end-of-line token. Warmup should stop on the same end token that real generation uses, so it exercises the actual decoding path and stays in step if the tokenizer changes.

Warmup calls Execute with SampleRequest and its own fixed CodeGenerationConfig: OutputSeqLength 10, BeamSize 4, MaxSequenceLength 256, MaxExtendedContextSequenceLength 128, and EodToken set to the magic number 1. The comment says this config is deliberately independent of callers' configs, and I want to keep that. But the end token is a property of the tokenizer, not a tuning knob. A bare 1 is probably wrong or at best accidental, and warmup then stops beam search on a token that real runs never use. BlingFireTokenizer already has EndOfLineTokenId, so I reference it instead of adding a new constant or reading a caller's config. That keeps the rest of the warmup config fixed.

Only the EodToken value changes; the other warmup parameters stay as they are. I should check that EndOfLineTokenId has a type compatible with EodToken. A test could probably run warmup and confirm the config passed to Execute carries EodToken equal to BlingFireTokenizer.EndOfLineTokenId.